The cached-data sync handler always reports success, even when the tenant list cannot be loaded and nothing gets synced. Its per-tenant failure warning also says "invalid tenantId" and leaves out the actual error. Callers need a failed response when the whole sync never ran. Operators need warnings that state the real cause of each tenant's failure.

Today the sync handler loops over tenants inside an outer try. Each tenant has its own try/catch. That inner catch discards the exception and logs the same "Failed for invalid tenantId" text used for ids that don't parse, so a real sync error looks like a bad id. The outer catch covers only failures outside the loop, such as loading tenants. It calls Log.FatalException, then falls through to "Sync done for all tenants.." and returns Success = true. So a run where nothing synced reports success.

I'll bind the exception in the inner catch and log "Failed for tenantId {tenant}: {ex.Message}". That keeps the real parse-failure warning distinct from other errors. I'll keep the per-tenant swallow so one bad tenant doesn't stop the rest, and partial failures still report success. The outer catch will return Success = false straight away, which also skips the completion log. The boot handler has the same shape and gets the same treatment. A test should check that failing to load tenants yields Success = false, and that a single tenant's exception still yields true with the message in the warning.